Several run tests open a model from tests/data/run by hand. Each one starts the program, copies the model (and sometimes a second model) into a folder, points MODULEM.nam at the first one and calls Simulator.readsim. These same four steps appear in SingleRun, TrackedRun, MultipleRunGoesOnPastAMissingFirstModel, MultipleRunPrintsEachModel and CalibrationRunRescalesPathLengths. The tests should open their models the way File > Open does, through one shared step, so that a later change to how a model is opened needs to be made in one place only. The tests themselves should behave exactly as they do now.

Today each of these tests copies its model into a working folder with UseFolder("run/" & model), possibly with a second file such as one.sim. It then sets MODULEM.nam to the folder plus a backslash plus the file name, and calls Simulator.readsim to load it. Each test calls StartProgram first, and then the folder is either thrown away or kept for later. The multiple-run tests keep it so they can find other files in the folder. The only things that vary are which models are copied and which one is opened, and the opened one is always the first in the list.

I'll pull this into a private shared helper that takes a ParamArray of model names. It calls StartProgram, maps each name to "run/" & name with Array.ConvertAll before handing the list to UseFolder, sets nam from models(0), calls readsim, and returns the folder. I'm using a ParamArray rather than a single optional name because MultipleRunPrintsEachModel needs one.sim copied beside two.sim. Returning the folder lets the tests that use it keep doing so, and SingleRun and TrackedRun can simply ignore it. I'm not folding the later RunWindow step or the test-specific settings such as CHGSW or mrunsw into the helper, because those differ from test to test and are not part of opening a model.

Each caller still needs the mdistart main form for its menu clicks, so it still calls StartProgram after the helper. This means StartProgram now runs twice. Whether a second call returns the same form without side effects still needs a look. The order also changes: before, the program was started before the folder existed, and now it is started inside the helper and then fetched again. If StartProgram resets MODULEM state such as nam, the second call would undo the load. I should check that it probably only creates the main form once and returns it after that. Otherwise the helper could return main instead, but the folder return matters more to callers.

No new test is needed because this is a refactor. The existing tests are the check. SingleRun with two.sim and with other models, TrackedRun on three.sim, the missing-first-model multiple run, the print-each-model run and the calibration rescale should all still pass unchanged. The two-model copy in MultipleRunPrintsEachModel is the case that proves the ParamArray mapping places one.sim beside two.sim.